Screens that show a ticket have no simple way to tell whether it came from a web or marketplace order. They also cannot easily get that order's market, its id there, when it is due and its comments. Callers need this on the ticket itself so each screen stops rebuilding it differently.

Order2 exposes the raw header through Cabecera, plus a few helper properties such as TieneCupones. Anything that wants to show the external order has to dig into IdWeblink, MarketName, IdMarketplace, HoraEjecucion and the three Nota_Cabecera fields by hand. I'm adding small methods next to TieneCupones. HasOrderInfo is true when IdWeblink isn't zero. The title is the trimmed MarketName. The detail prefers the trimmed marketplace id and falls back to IdWeblink as text when that id is blank. The date is HoraEjecucion. The note joins the three header notes with spaces and trims the result.

The comments stay in the header notes because those are what get sent back, so I read them rather than adding a separate field. Edge cases to watch: an empty middle note leaves a double space inside the joined text, and only the outer ends get trimmed. Tests should cover blank versus filled IdMarketplace, IdWeblink of zero, and all-empty notes giving "". Callers such as the order panel in ComandaForm2 probably still need a look to use these methods.